The menu's audio setup reads the stored sound and music settings into locals named v1 and v2. The names say nothing about which value is which. The selection screen reads the same music setting under yet another name. Readers keep having to check which key each one came from. The two settings should get clear, consistent names across screens, and behaviour should stay exactly as it is.

In the menu handler, the value read from "SoundValue" (default 1) is called v1 and the one from "MusicValue" (default 1) is called v2. Each drives an on/off pair of buttons, and then the raw values go straight to AudioListener.volume and to the music AudioSource's volume. With names like that it is easy to swap them by mistake, for example pushing the sound value into the music source. I'll rename them soundValue and musicValue after their keys. In SelectionHandler the music value is called MusicButton, which wrongly suggests a button object, so it becomes musicValue too. That way both screens use the same name for the same stored float.

This is a rename only. I'm keeping the odd spots as they are. The sound check uses if/else-if while the music check uses two separate ifs. A stored value that is neither 0 nor 1 still sets the volumes but leaves the buttons as the scene has them. The "WinningMassage" key spelling stays untouched, since the stored key has to match wherever else it is read. A quick check is enough: with each key set to 0, 1 or missing, the buttons and volumes should come out the same as now on both screens.